In the grid and report test class, three tests open a modal dialog from the main window's ribbon: the opening payable dialog is used twice and the opening receivable dialog once. Each of them repeats the same block of code. It queues the ribbon click on the main window, then polls the open forms until a visible form of the wanted type appears, waiting up to 30. The copies make the tests hard to read, and a fix to how the dialogs are reached would have to be made three times. The tests should stay as they are in behaviour and read in one line each.

Today three tests each do the same thing before their real work starts: EnterPostsTheEditorAndMovesToTheNextColumnWhereTheGridAsksForIt, EnterPostsTheDateTypedIntoAGridCell and FirstKeyTypedIntoAGridCellIsKept. Each one calls Ui.Run with App.Main.BeginInvoke wrapping a PerformClick on a ribbon item, either BRHUTANGAWAL or BRPIUTANGAWAL. Each then declares a variable of the dialog type and asserts that Ui.WaitUntil finds a visible instance in Application.OpenForms within 30. The only things that differ are the form type and the ribbon item.

The click has to be queued with BeginInvoke and not run directly. The dialog is modal, so running PerformClick inside Ui.Run would block the UI call until the dialog closed, and the test could never reach it. Any shared helper has to keep that queuing and the visible-form poll exactly as they are now.

I'll add a private shared generic function next to the existing MDI-child helper at the top of the class. It takes the form type as a type parameter constrained to Form, and a Func from TALDEDOR.Form1 to a DevExpress BarItem that picks the ribbon item. It returns the dialog it finds. Passing a selector, not the item itself, keeps the access to App.Main's member inside the queued action. It also lets each call site read as a plain lambda like Function(m) m.BRHUTANGAWAL. The other way would be an Action that does the click, which is how another test class's ClickToDialog takes it. That would make every caller write the BeginInvoke or PerformClick itself, and here every caller clicks a ribbon item on the main form. So the narrower signature removes more repetition.

The assert moves into the helper, so a dialog that never appears still fails the test inside the wait, as before. The returned variable is inferred as the concrete dialog type. That means the existing uses of f.GridView1 and the later Try blocks compile unchanged. Filtering on Visible still matters: a hidden, already-created instance of the form left by an earlier test must not be picked up.

Nothing else in this file needs to move. The tests keep calling App.LoginAsOwner first and keep their own cleanup in the Try/Finally that follows. Other test classes are being tidied along the same lines, for example by folding duplicated opening-receivable setup into a shared function. They keep their own helpers, so there's no need to share this one across classes now.

This is a refactor, so the check is that the three tests still pass with the same assertions. The dialog must still open through the queued ribbon click. The editor posting, date entry and first-keystroke checks must behave exactly as before. A helper mistake, such as clicking directly, would show up as a hang or a timeout in the WaitUntil.